The tool buttons in the frame editor are placed through the same world-to-screen transform that draws the frame, so their position depends on how the frame is fitted to the view rather than on a fixed layout. They should sit at stable positions on a fixed button grid, with x allowed to count from the right edge, while the frame itself still draws at its own scale.

Today `LayoutButtonByWorldCoordinates` takes a centre point measured up from the bottom of the parent and flips it with `POS_Y_TO_SCREEN` against the parent's height. A negative x counts from the right edge in raw points. In the frame editor, `LayoutSubviews` sets `worldToScreen` from `controller.worldToScreenFor(Bounds)`, which is built around the frame's metres, and the button layout probably runs through that transform. That ties the buttons to the model view. I will give the editor its own fixed matrix that scales by the grid's row size and flips y, and have the render call ask the controller for the model transform directly. The alternative is to keep one shared transform and correct the buttons afterwards, but that still leaves them following the frame's fit.

The helper then takes y as points down from the top, used as is, so the bottom edge is the parent's height. When the parent is a `FrameEditor`, x is in grid units. A negative x still measures from the right edge, and zero means the left edge. With no parent the width falls back to zero. Every caller that passes bottom-up y values needs a look. While I'm in the editor, `_updateHingeButtonsVisibility` also switches hinge painting on whenever nothing is selected.

A test should pin down these cases. A negative grid x in the editor must land the stated number of grid units in from the right edge. A button whose parent is not a `FrameEditor` must keep x in raw points. Y must be used without flipping.